The transfer tests check sending and receiving separately, and each starts from request rows typed straight into the tables. Nothing proves that a request made through the screens can be sent and then received, or that the units move to the agency that asked for them exactly once and are not counted twice. I want one test that runs the whole cycle. Agency 1 asks agency 97 for the product through the transfers window, agency 97 ships it, and agency 1 confirms receipt. The test should check stock after the shipment and again after receipt.

The transfer tests currently have two separate facts. The sending one inserts an INV45PED/INV46PED pair by hand (document 97071, status 'C'), opens In4606a, goes to In4601d and In4601e, and checks the guide, the INV41/INV42 movements and the INV22EXI stock. The receiving one inserts a request already in 'D', plus an INV31HED/INV32MOV receipt and a hand-set I22EX2. It then confirms through In4605a and checks stock. Each half runs against data I built myself. None of it shows that a request recorded by In4601a has the shape the sending and receiving screens expect. It also doesn't show that the two halves together move the units only once.

I'll replace both with one fact that starts from an empty request. In4606a opens In4601a from its menu. In4601a records agency 97, type 1, the test product and 5 units, then saves. Back in In4606a, I clear TxtAgeEnv, pick the list view, find the row for the new document and press BtnVer, which should lead to In4605a for the receipt. I don't hard-code the document number. I read I00IDE5 from INV00 first and expect Ide0 + 1. That keeps the test independent of whatever numbering the database already has. The INV05TRN rows 161/162 (ENVIO/RECIBO, each pointing at the other) are still inserted and reloaded with CargarInv05, because both steps need that pair.

The dialog hooks chain in order: In4606a, In4601a, In4601d (BtnAdd), In4601e, In4605a (BtnConfirmar). In In4601e I read Lbl45d before acting, so the test pins that exactly one pending request shows up ("Solicitudes Pendientes: 1 Documentos"). I press BtnAdd on the matching row and BtnDifinitivo, then snapshot stock straight after the shipment. The In4606a and In4601e hooks close their forms inside a Finally block, so a failed lookup doesn't leave a dialog open and hang the run. The old Vistas list and its disposal go away along with the seeded rows.

The assertions cover the guide message "Ya puede imprimir la Guia de Carga ". They check stock after shipping as "1 0 5 | 97 15 5", so the units wait in agency 1's second column and not in what is available. They check the request row ending as STA 'D' and STY 'C'. Final stock must be "1 5 0 | 97 15 5", meaning agency 1 has 5 available and nothing left pending. That last check is the "only once" property. A double posting would show up as 10, or as leftover units in the second column. The INV22EXI query moves into a small helper, because it runs twice. The old tests checked guide headers and INV41/INV42 rows in detail. I'm dropping those in favour of the end-to-end stock figures.

The first fact also needs a small fix. It opens In4601a from In4606a and then lists requests with ComboQueVer. Index 0 should become 1 so that the listing includes the row for agency 97. I should look at the combo's items to confirm which option that index is.

Cleanup should already delete INV05TRN 161/162 and the test's INV45/INV46 rows by agency. I still need to check that it also clears a request stored under I45AGE = 97 with a generated document number, plus any INV31/INV32 rows the receipt creates, so repeated runs stay clean.